Setting a category tree's folder gives the wrong path. A relative name like "symbols" should resolve under the application's startup folder, while a drive or rooted path should be used as given. Today the two cases are swapped and relative paths lose their separator. A missing folder should show an empty tree instead of crashing. Two trees should not share one category list.

The CategoryPath setter takes a value without ':' as it is and appends a backslash. A value with a drive letter gets glued onto Application.StartupPath, so the two cases are reversed. In the startup-folder branch, value.Remove(0,1) throws its result away, and StartupPath is joined without a separator, which yields something like "...\binsymbols". I will treat a value as absolute when it has a ':' or when Path.IsPathRooted is true. That keeps the existing ':' check and also covers paths rooted at "\". Any other value goes under the startup folder. I will assign the result of Remove and put NetString.AppendBackslash on StartupPath, not on the tail. A test should pin that "symbols" becomes Path.Combine(Application.StartupPath, "symbols").

Loading calls Directory.GetFiles on CategoryPath, and that throws when the folder is missing. If I guard it with Directory.Exists and treat a missing folder as null, it reaches the same empty-result branch that already calls EndUpdate. Separately, categoryArray is static, so every CategoryTree shares and resets one list. Making it an instance field gives each tree its own categories.